The window cache test's name claims the cache file changes with the model, the window map, the storeys and the texture limit. It only varies the model and the storeys, yet still saves and restores the texture-limit setting. The name and body should describe only what the test actually checks.

The theory test takes three cases: "nothing", "model" and "storeys". It grabs `Plugin.ExteriorTextureMaxSize.Value` into a local and restores it in a finally block. Nothing in the body ever changes that value, and no case touches a window map. So the name promises more than the test covers, and the try/finally is leftover scaffolding. It probably dates from when the texture limit fed into `WindowCache.FileFor`, or was meant to. Whether `FileFor` still reads that setting needs a look before I decide the guard is truly dead. Either way this test doesn't depend on it.

I'll rename the test to "the model and the storeys" and drop the save/restore, leaving the body flat. I could add texture-limit or window-map cases instead. But nothing in this test says those inputs should alter the cache file, so I'd be inventing requirements. The behaviour it pins stays the same. An unchanged folder keeps the same file. Appending a vertex to exterior.obj or incrementing `info.Storeys` yields a different one.